When a player's deck and discard pile have nothing left to give, filling the hand during battle can hang forever: the refill keeps trying to reshuffle and never stops. The fill should stop and leave the remaining hand slots empty. Auto-reload should also not fire when a reload could not fill anything.

The hand-fill routine in BattleManager loops while any handslot is EmptyFlg. When the deck runs out, it calls DeckShuffle for the player and adds the result to the deck. The outer while exists because a pass that reshuffles leaves the current slot empty. The comment already admits the flaw: if DeckShuffle keeps returning nothing, the loop never ends. Nothing can refill those slots, so the game hangs. I'll capture the reshuffle result and return redrawFlg right away when it's empty. That leaves the rest of the slots empty instead of adding a separate counter or retry cap, and it answers the real question, which is whether anything came back. The comment also needs updating.

In BUICommandManager, AUTOReload calls onDeckReload whenever any hand slot is empty. I'll also require that CurrentDeck is non-empty, or that TmpDeck holds a card whose UID isn't in a non-empty hand slot. Otherwise auto-reload keeps firing for nothing. A test should cover an empty deck and an empty pool: the fill must return with slots still empty, and auto-reload must not be triggered.